The SystemHttp controllers still use the namespace casing `Zenvalix`. That covers their own namespace declarations, their `using` directives, their type aliases and any fully qualified type names in the code. The rest of the codebase is moving to the `ZenvaLix` casing. C# namespaces are case-sensitive, so these controllers need to follow the new casing to keep resolving their dependencies and compiling. The route prefixes such as "Zenvalixapi/…" are public API and must not change.

This controller declares itself in `Zenvalix.SystemHttp.Controllers` and imports `Zenvalix.Documents`, `Zenvalix.EntitiesV2` and its `Queries` sub-namespaces, `Infrastructure`, `Security`, `Web.Models` and others. It aliases `Category` and `Product` to the EntitiesV2 types. `ConvertProductToNodeItem` also refers by full name to `Zenvalix.Documents.Product`, which avoids a clash with the `Product` alias. The referenced namespaces are moving to `ZenvaLix` casing, and C# treats names of different casing as unrelated. So every one of these references has to change, including the fully qualified parameter type and the aliases, not only the using lines.

I rename by hand here rather than adding aliases or a compatibility namespace. A shim would leave two spellings alive and make the ambiguity between `Documents.Product` and `EntitiesV2.Product` harder to reason about. The string in `RoutePrefix("Zenvalixapi/ProductCatalogSearch")` is a URL segment, not a namespace, so I leave it alone or existing clients break. The sibling controllers get the same treatment: the Widgets controllers, the v2 ProductController and the catalog and order controllers, all including their inline qualified names. Other files probably still need a look for leftover `Zenvalix.` qualifiers in code bodies. The real check is that the solution builds and that the routes still respond at their unchanged paths.